The record-writing code that fills tables from a ConfigSection calls three accessors with opaque names: kqw(), kqy() and kqx(). From these names nobody can tell which call writes the row label, which writes the header of reading names, and which writes each appended value. That makes the cell-filling logic hard to review and easy to get wrong. Callers should read self-explanatory accessor names everywhere these accessors are used, with table output unchanged.

Today this class writes a block of cells downward. On the first call, currentCell starts at the cell named by StringTable.ofy(). It writes section.kqw(), then kqy() below it, and reserves the next cell as totalCell. Each call then writes kqx() into the next cell and also overwrites totalCell with the same kqx(). So the total cell holds the latest value. AddRecords does the same for an array: the leading cells come from rows[0], and the total comes from the last row. Reading the usage, kqw() is the row's label, kqy() the names of the readings, and kqx() the reading values. So I'm renaming them on ConfigSection to RowName(), ReadingNames() and ReadingValues(). I'm not adding wrapper methods alongside the old ones. Keeping both sets would leave the obscure names in circulation.

This is a pure rename, so every call site has to move together. That includes the imaging code with its AddRecordEntry, detail and record tables, and doc comments that mention kqx(). Other callers probably exist and need a search. The order of writes and the behavior of the total cell stay exactly as they are. A test should feed a few sections and check that the label, the names, each value, and the final total land in the same cells as before.